The message search accepts optional from/to dates for the reception date and for the reserve date, but those ranges do not narrow the results today. Users who pick a period on the search screen still get every message that matches the other filters. The search should return only rows whose reception_date falls inside the given reception range and whose reserve_date falls inside the given reserve range. Either end may be left open, and a missing bound should add no limit.

The query is built by collecting condition strings in where_String_list and joining them with " where " for the first entry and " and " for the rest. After that, named Firebird parameters such as @send_form are attached for the filters that were supplied. Nothing reads arg_From_DateTime, arg_To_DateTime, arg_From_Reserve_DateTime or arg_To_Reserve_DateTime while the SQL is assembled. These are probably already nullable parameters of the method. So a caller's date range is silently dropped, and the only date condition in the query is the datediff one-year check that sits just above.

I'll follow the existing pattern. For each bound that is not null, I add one condition to where_String_list and, in the same way, one parameter to SelectCommand. I use FbDbType.TimeStamp and pass the .Value of the nullable. The datediff clause builds its date by concatenating DateTime.Now into the SQL text. I won't copy that. Binding the values as parameters avoids format and culture problems with date strings, and it matches how @send_form is handled. I keep each bound independent, using >= and <=, so a caller can give only a start, only an end, or both. Because every entry is joined with " and ", these conditions are added on top of the existing filters, including the one-year check when that branch runs. The add-condition and add-parameter steps must test the same null condition, or the command will reference a parameter that was never bound.

One edge case needs checking. If a caller passes a "to" date at midnight, <= leaves out the later part of that day. I should look at what the search form actually sends. A test should cover each bound on its own, both bounds together, and rows exactly on the boundary, which must be included. It should also confirm that all bounds left null return the same results as before.